A helper method in the conditional test suite holds the list of first-dependent elements in a local variable named "firsttEles", with a doubled "t". It is a typo. It reads badly next to its siblings "slcEles" and "secondEles", and it makes searching for the variable awkward. Please give it the correct spelling so the code reads cleanly. The test's behaviour and results should stay exactly as they are.

This method gathers three lists of value elements from the record with GetElementsByNameAndType: the scale-units elements, the first-dependent elements and the second-dependent elements. It then builds a range check on the first scale-units element against 1 to 2, a ConditionGroup of two presence checks, and a values-match on the first element of each dependent list. Finally it hands these to ConditionalTests.TestIfAThenIfBThenC. The first-dependent list is stored as "firsttEles". The doubled "t" is only a spelling slip, but it breaks the pattern of the neighbouring names.

The fix is a plain local rename to "firstEles". The variable appears three times: when it is declared, when it is passed to the CondElementPresent for the first dependent, and when .FirstOrDefault() is called on it for CondElementsValuesMatch. All three must change together, or the method will not compile. The variable is local, so nothing outside the method can refer to it, and the rename cannot touch other files. The arguments, their order and the conditions built stay the same. The behaviour does not change, so no new test is needed. A clean build and the existing tests still passing are enough to confirm it. Other test helpers may have the same typo and probably deserve a quick search.